The project does not compile cleanly because several enums are declared twice. AdviceConditionType, ArrowTargetType, InfoTabState, InfoWindowMode and InvenMode each appear in the big shared enum file and also in another source file. The copies have different members; the one in the shared file, for example, has None, Guild and Battle, while the advice file's copy has members such as ANDOR_CASH_NOT_ENOUGH. Each type needs exactly one definition, and it has to be the one its callers actually use.

The shared enum file declares AdviceConditionType (None = 0 through Battle = 9), ArrowTargetType (None through Map = 9), InfoTabState (Info, Upgrade, Skill), InfoWindowMode (Normal, Upgrade, Enchant) and InvenMode (Normal through View = 12). Another file declares AdviceConditionType again with different members, such as ANDOR_OBJECT_CNT_LESS and ANDOR_CASH_NOT_ENOUGH. That gives duplicate type definitions in one namespace. Before choosing which copy survives, I need to confirm which member set the callers reference. The copies whose members match the callers are probably the ones in Advice.cs, AdviceArrowPos.cs, InfoWindow.cs and ItemInventory.cs, and I'll check each of those.

I'd rather keep the shared-file declarations in source than delete them. Wrapping each one in #if false, with a comment naming the file that owns the live copy and pointing to the README, leaves the old member lists visible for comparison. It's also easy to undo if I picked the wrong side. Merging the member sets isn't an option, because the shared copy's numeric values differ from what callers expect. In the advice file, only the AdviceConditionType block gets wrapped, so nothing else in that file changes. The surrounding enums in the shared file (ATTACKRANGE, AlphaEnum, ArrowCheckType, InfoModeInCamp, InvenSort) are not duplicated and stay as they are.

Some edge cases still need a look. Any serialized integer values or data tables keyed on these enums have to line up with the surviving copy's numbering. The README should explain the convention. The test is simply that the project builds with one definition per type, and that the call sites using members like Guild or ANDOR_CASH_NOT_ENOUGH still resolve.